In the GM_PD chip layout, the starting offset for slot positions is called beginX, but it is used as the y coordinate. The name misleads anyone reading or adjusting the layout. It should be renamed to match its role, with no change in behaviour.

In GM_PD the loop places each chip at tarPosL and tarPosR. Both are built as new Vector3(0, beginX + space * rl, 0), or rr for the right side. So the value named beginX only ever feeds the y component. The comment above it already says slot rl sits at y = -320 + 120 * rl. The name contradicts both the comment and the arithmetic. Someone changing horizontal placement could edit the wrong variable.

I'll rename it to beginY and update its two uses. The value -320, the spacing of 120, and the x component of 0 all stay as they are, so every chip lands exactly where it does today. That includes slot 3 at y 40, as the comment states. The variable is local to this method, so nothing outside it needs updating. A test would only need to confirm that slot positions still match the comment's formula for both the left and right columns.